Several overlay pages each repeat the same code to tell the camera manager when they open and close. That includes the prestige overlay, level-up, tower unlock, tower spawn, welcome and tavern transition. When the copies drift, a page can stay registered as an overlay or never count as one. Overlay pages should get this behaviour from one shared place.

At present, OPrestige.Activate sets up its step timer and the prestige-begin conversation, then calls CameraManager.NotifyOverlay(this, true). Its Deactivate ends the conversation, calls NotifyOverlay(this, false), and then calls base.Deactivate. Sequence_Welcome, OLevelUp, OUnlockTurret, Sequence_TowerSpawn and Sequence_TavernTransition repeat the same pair of calls. I am adding one base page between UIPage and these pages. It reports to the camera manager right after base.Activate and just before base.Deactivate. Each page then inherits that behaviour, so a page cannot half-implement it. A flag or registration in the camera manager would be another option, but a subclass matches how these pages already override Activate and Deactivate.

In OPrestige the order changes a little. The overlay is now notified before the conversation starts, and it clears only after EndConversation runs, which is what I want. The tests should check two things for each page. HasOverlays should be true while the page is open and false after it closes. A page that is closed early, such as a transition that is cut short, should also leave no overlay behind.